A loaded toolset always reports an empty include path, so anything that builds compiler include options from it gets nothing. Once a toolset is loaded, its include path should list each folder directly under the toolset directory that holds an `inc` folder. Each entry should be relative to the toolset directory and start with a backslash, for example `\compiler\inc`.

Today the toolset class has a `ScanForIncludePath` method, but its body is empty and loading never calls it, so `IncludePath` stays empty. I am filling it in and calling it at the end of loading, after the tools are read. It only scans when `ToolsetDirectory` exists. It looks one level down, and for each subfolder that contains `inc` it adds `\` + the relative path (from `FileSystem.MakePathRelative`) + `\inc`. It does not walk deeper: a flat scan is what the task asks for, and the testset loader uses the same scan. The testset loader also needs its catch block to return false, not just null out the metadata.

The new test makes `toolset/compiler/inc` and `toolset/bin`. It expects exactly one entry, `\compiler\inc`, which shows that a folder without `inc` is left out. The Remove test writes its recording uninstaller script inline, and the testset tests need the same thing. So I am moving it into a `TempFolder` helper whose `Dispose` also deletes the `.args` record. That lets this file drop its own `File.Delete` and the `System.Diagnostics` import.